The entity view-model wrappers in the ViewModelBase module, such as ApplicationTrackerDetailViewModel, ApplicationTrackerRequestViewModel, SiteDetailViewModel and FieldDetailsViewModel, offer no public way to be built around an entity and a navigation context. Callers cannot wrap an existing entity, or start a fresh one, with the usual control over dirty-tracking, so these wrappers cannot be used like the other entity view models. Each wrapper should be constructible from an existing entity or from just a context, optionally choosing whether dirty-marking starts right away. A parameterless form should also remain available for designers and serializers.

These partial classes derive from BaseEntityWrapper<T>, for example ApplicationTrackerRequestViewModel : BaseEntityWrapper<ApplicationTrackerRequest>. They carry property wrappers and partial change hooks such as OnFromDateChanged, but they declare no constructors that forward an entity and an INavigationContext to the base. The base takes the entity, the context, a flag for whether the entity is new, isStartMarkingDirty, and a final boolean. Without constructors on each subclass, nothing can reach that base overload.

I'll add the same set of five constructors to every wrapper. Two take an existing entity and pass false for the "new" flag. Two take only a context, create a new entity and pass true. Each of those pairs has one overload that defaults isStartMarkingDirty to true and one that accepts it. A public parameterless constructor stays available. Each of these files needs a using for EvraTo.Framework.Common.Services, which is probably where INavigationContext lives. I'll keep the pattern identical across all the wrappers, including FieldDetails, SiteDetail, ManageSiteDetail, TableDetail, PackageTrackerDetail, FailedRecordDetail, EventLogDetail and VesselUserMain. A shared generic helper can't provide typed constructors for C# subclasses, so the repetition is unavoidable.

Edge cases: the parameterless constructor falls through to the base's default constructor, so I still need to check that one exists and is accessible. The context-only path needs a public parameterless constructor on each entity type. I'm passing the final base argument as true everywhere, and I should confirm what it means in BaseEntityWrapper. Tests should pin down that the entity constructors keep the passed instance and mark it as not new, that the context-only constructors produce a new entity flagged as new, and that isStartMarkingDirty defaults to true and is honoured when it is false.